The order-entry code is full of redundant casts, such as `(int)` applied to the result of `Convert.ToInt32` when filling `data_ors.TotalQty` and `TotalQtyRemaining`. They add noise, make the code look as if a conversion is happening when none is, and hide the real behaviour. The wanted outcome is cleaner code that behaves exactly the same.

In both order-building paths, `data_ors.TotalQty` and `data_ors.TotalQtyRemaining` are set from `(int)Convert.ToInt32(txtQty.Text)`. Since `Convert.ToInt32` already returns `int`, the cast does nothing. The same pattern shows up across the project: `(double)` in front of values that are widened implicitly anyway, `(Control)` on date pickers only to read `.Text`, and `(object)` before `.GetType()`. I'm dropping the casts and keeping the expressions otherwise identical.

Dropping a cast is only safe where it changes neither type nor overload. Here the target fields are integers and the source is already `int`, so nothing moves. In other files I need to check each spot, especially inside arithmetic, where a cast may decide between integer and floating division, and calls like `ValidateQty` where it may pick an overload. Existing behaviour should stay as it is, including the exception `Convert.ToInt32` throws on empty or fractional text such as "2.5", which the comment already documents. A test should confirm that a whole-number quantity fills both fields unchanged and that a fractional entry still lands in the same catch path.